An AngularVelocity value does not survive a DataContract serialization round trip. Velocity is marked as a data member but cannot be assigned when the object is read back, so Hz and Rpm are never filled in. Restored objects should carry the same velocity, Hz and Rpm as the originals.

AngularVelocity is a DataContract. Velocity is the only DataMember, and it has only a getter over a readonly _angularVelocity. The data contract serializer probably refuses a get-only data member, and in any case it has no way to write the value back. Hz and Rpm are not data members. They are worked out once in the constructor, from the degrees over 360 and then times 60. The constructor does not run during deserialization, so those two fields would stay at zero even if Velocity could be set.

One option is to mark _hz and _rpm as data members as well. That makes the stored form redundant, and it lets the three values disagree. Instead I add a private setter to Velocity that stores the angle and derives Hz and Rpm the same way the constructor does. This means dropping readonly on all three fields. The public surface stays immutable.

I still need to check that Angle itself round-trips. A test should serialize and deserialize a known value, for example 180°/s, and assert Velocity, Hz of 0.5 and Rpm of 30. A negative velocity case is worth adding too.